The matrix accessors GetXAxis, GetYAxis, GetZAxis and GetTranslation don't hand anything back. Callers pass a KCC in, the method fills in D, I and J, and the caller still sees the old values. Each method should return the requested row so the axis and translation data can be used.

Each of these four methods takes a KCC by value and assigns its D, I and J from one row of the matrix through Get(row, 0..2). Rows 0, 1 and 2 are the axes and row 3 is the translation. The writes do nothing for the caller, so KCC is probably a value type: each method fills a local copy that is thrown away when it returns. I could return a new KCC instead, but that changes every caller's form. Passing by ref would also work, but it makes callers set up a value that is then fully overwritten. Making the parameter out matches the intent. The method is the only producer of the value, and the compiler checks that it is assigned.

Two things follow from using out. First, every field of KCC must be assigned before the method returns. That only compiles if D, I and J are all of KCC's fields, so the struct's definition still needs a look. Second, every call site must pass the argument with out. A test should build a matrix with a different value in each cell. It should then check that each accessor returns exactly the three values of its row.